On the Game level, lining up five equal gems is treated like any other match: the whole line clears and nothing marks it as special. A line of five should leave a brick in its middle cell and award 200 points, so that the bigger move has a visible and lasting reward.

As far as I can tell, the match detection finds runs of equal gems along a row or column, removes every cell in the run, scores it and lets the column above fall in. A run of five is probably just the longest case of that code, with no outcome of its own. What I want instead is that a run of exactly five still clears and scores, but its middle cell, the third of the five, turns into a brick ("B" in the screen dump) rather than becoming empty. I would do that where the run is resolved, not as a later pass over the board, because only there is it known which cell was the middle.

Some edges need a decision. The brick must not be cleared by the same resolution, and gravity must leave it where it is. Vertical runs should behave the same way. Runs longer than five, and a five that crosses another match, also need a look. The scoring path should probably be checked too, since per-gem points may depend on the level. For a test I'll use seed 230 on the Game level. After eight steps, one screen row reads 3 O 1 3 3 6 3 3 1 2, and dragging the gem at (5, 6) up completes the five. The test then checks that (5, 7) holds a brick and that the score rose by exactly 200.